The checkins test for a Jira issue covers direct changeset lookups but not lookups made through a synchronized work item. We need coverage confirming that this lookup returns no changesets when no synchronization profile joins the given Jira and TFS, so a wrong association cannot slip through.

The test already posts to Checkins/GetIssueChangesets with the jira parameter and a payload encrypted with the "shared" key. It checks that ALPHA-7 yields a changeset with two changes and ALPHA-70 yields an empty Data array. It then checks that a payload encrypted with a guessed key gets BadRequest without leaking "start-up crash". The associated-changesets endpoint, which finds changesets through a synchronized work item, is not exercised here at all. In this setup no synchronization profile links this Jira to the TFS, so that path should find nothing even for ALPHA-7, which does have direct changesets.

I am adding a call to Checkins/GetIssueAssociatedChangesets with the same jiraUrl and the same encrypted ALPHA-7 payload. I decrypt the response with "shared" and assert Data is empty. ALPHA-7 is the right key to use because it has direct results. An empty answer therefore shows that the endpoint is not simply falling back to direct lookup. I place the check before the wrong-key case so it runs with the valid key.